On the mode-select screen, the locked arena tile shows an "!" ArenaBadge even though the player can't enter the arena yet. The arena's leagues have their own level requirements, separate from the player's level, so a locked tile should carry no badge. The badge currently suggests something is waiting when nothing can be done.

The test walks the mode-select screen and already checks that the locked tiles print "UNLOCKED AT LVL 10" and "UNLOCKED AT LVL 15". It also checks that the player's Arena.Events list is empty. Despite that, the "!" ArenaBadge is probably still shown on the locked arena tile. My guess is that the badge logic looks at league or event state without first checking whether the arena is open. The arena's leagues take their levels from the arena itself, not from the player's level. So any rule that compares league levels against the player's level can wrongly count something as pending. I'd rather gate the badge on the tile's locked state than patch the league comparison, because a locked tile should never invite a tap.

Other code still needs a look: wherever the badge is computed, and any other screen that reuses it. The test should pin down that "show:   ArenaBadge \"!\"" never appears while the arena is locked. The existing assertions on unlock texts, mode name and ChancesLeft should stay as they are.